The keypad widget no longer fits the widget interfaces and the error enumeration as they are now defined. Its attribute lookup, its common properties (colour, border, size, position, help, visibility and so on) and its system-menu properties still point at the old interface members, and it still reports errors under the old names. It needs to match the number widget again, so that both use one set of error codes. When asked to add itself to a parent, it should say that the parent cannot take it as a child, not that the feature is unimplemented.

At present WKeypad ties its name-based Attribute, AttributeType and HasAttribute members to IGenericAttributes. Its ordinary visual and layout properties, from Background, Border and Focus through Width, X and Y, are tied to IDialogAttributes. S_SYS_MENU and A_SYS_MENU are public but implement nothing. The interface members have since been regrouped: the attribute lookup belongs with IWidget, the everyday properties with IGenericAttributes, and the system-menu pair with IDialogAttributes. WNumber is moving its system-menu properties onto IDialogAttributes, and the keypad has to follow the same layout or its Implements clauses will not bind.

The error enumeration has changed in the same way. The keypad still uses ERR_INVALID_DATA, NO_ERROR_SET and NOT_IMPLEMENTED. WNumber is moving from InvalidPropertyValue and NotImplemented to InvalidValue and ParentWidgetDoesNotSupportChild, so the keypad should use those same names. I will replace every ERR_INVALID_DATA with InvalidValue. That covers the format setter's fallback path, the FormatLength and MaximumLength range checks, the Maximum and Minimum checks, the Case Else on the number type, the RealResolution 0 to 16 check, the two text-to-number setters and the Case Else in the text formatting routine. I will also fix the comment in the format setter that names the old code, so it no longer points at something that does not exist.

The one replacement that needs real care is NO_ERROR_SET becoming Success. In the two string setters, the code calls ClearLastError, builds a Number from the text, and leaves the property if GetLastError differs from the "no error" value. If I map that to the wrong member, every valid assignment will quietly exit and nothing will be stored. Success has to be exactly what ClearLastError leaves behind, and I still need to confirm that in WidgetManagement.

For AddToParent I could keep returning a "not implemented" style code. But the keypad simply cannot host children, so ParentWidgetDoesNotSupportChild tells the caller what is actually true, and it matches WNumber. I could also add aliases for the old error names, or have the keypad implement the old and new interface members side by side. I prefer not to: that keeps two names for one meaning, and the number widget is dropping them. Renaming in place keeps the widgets consistent.

Other parts of the project still need a look. Any other widget that implements these interfaces, and any caller that compares against the old error names, will need the same treatment. WidgetSharedLibrary's Attribute, AttributeType and HasAttribute helpers take the widget itself, so they probably need no change, but I should check that they do not cast to a particular interface.

Tests should check several things. The keypad must build and be usable through IWidget for the attribute lookups, through IGenericAttributes for size, position and colour, and through IDialogAttributes for S_SYS_MENU and A_SYS_MENU. AddToParent must return the new "does not support child" code. Setting Maximum or Minimum out of range, or RealResolution outside 0 to 16, must report InvalidValue, and the RealResolution case must keep the old value. Assigning valid text through the string setters must store the number, which proves the Success comparison is right. Out-of-range text must report InvalidValue and must not change Value.